The stub classes under NationalInstruments.UI.Fakes give their locals misleading names. The local that holds a copy of a user-supplied delegate is called "original", which suggests the base implementation. The local that holds the instance behavior is called "stub", even though it is the fallback behavior and not the stub itself. Some files call the same thing "instanceValues" instead. I want one clear naming used across all these stubs so readers can follow the delegate/CallBase/behavior order without confusion. Behavior must not change.

In StubNumericEditInteractionMouseCursors, both OnPropertyChanged and ToString follow the same pattern. Each copies its delegate field (OnPropertyChangedPropertyChangedEventArgs or ToString01) into a local, calls it and returns if it is non-null. Otherwise it runs the base method when ___callBase is set. Failing both, it asks the IStub InstanceBehavior for VoidResult or Result. The delegate copy is named "original", which reads as if it were the base method, although the base is reached by the separate ___callBase branch. The behavior is named "stub", which clashes with the class being a stub. Other files in this namespace use "instanceValues" for the same object.

My plan is a pure rename: "handler" for the delegate copy and "behavior" for the InstanceBehavior local. I prefer "behavior" to "instanceValues" because the object is asked for results and void outcomes, not only for values. I considered the null-conditional invoke to drop the local, but the local keeps the single-read guarantee the comments describe, and it fits the early return. So I keep the structure and the comments as they are. Only the identifiers move, and the comments already speak of "the delegate" and "the behavior", so they still read correctly.

The same rename has to reach the sibling stubs: StubMeterStyleDrawArgs, StubNumericEditChangeArgs, StubNumericEditWebInteractionMouseCursors, StubComplexYAxis (its Site initializer, get_CanRaiseEvents, Clone, Dispose and the service lookup) and StubNumericCoercionMode. In each, every use inside the method must be renamed so nothing still refers to an old name. No test should change its result. The existing tests should still show three things: a set delegate wins over CallBase, CallBase runs the base, and otherwise the behavior is consulted under the same member name.